The metadata classes name their character and numeric types inconsistently. The same idea shows up as Alpha, AlphaOnly or Letter, and as Int, Integer or Integral. There are also variants such as AlphaNumericRestricted, Decimal3 and DecimalAllowed. The vocabulary should be made uniform so that readers and validation code see one name per concept, and so that mistakes from near-duplicate names stop.

In this tree-detail metadata, Damage Agent uses CharType.Alpha. The two severity-rating properties use CharType.AlphaNumericRestricted. Height uses Numeric.Decimal3, and SequenceNumber uses Numeric.Int. Sibling files use overlapping names for the same concepts: NumericOnly, Numeric, AlphaOnly, Integer, UnsignedInteger, DecimalAllowed, Imperial. I am settling on Letter, Number, AlphaNumeric, Upper and Float for CharType, and on Integral, PosIntegral and Decimal for Numeric, and moving every metadata file onto them. I could add aliases and leave the old names in place, but that would keep the confusion going. A single rename across the project lets the compiler flag every reference I miss.

The risky part is that the old variants may have carried meaning. AlphaNumericRestricted may have restricted input more than AlphaNumeric does, and Decimal3 probably implied three decimal places. Before I merge them I need to check how the validators and formatters read these values. If Decimal3 fixed the precision, Height needs that precision expressed another way. Other properties here, such as MaxLen, Minimum, Maximum and LookupSource, keep their values. The enum definitions and any consumers that switch on them also have to change. Tests should confirm that Height still accepts the same decimal input, that severity ratings accept the same characters as before, and that SequenceNumber still enforces its range of 1 to 5.